The counter that decides when an interstitial ad appears after finishing a level is named `countTilAd2`. The name only says it is a second ad counter, so readers cannot tell it from `countTilAd`, which counts retries. Give it a name that says it is the next-level ad countdown. Gameplay and ad timing must not change.

Right now `countTilAd2` starts at 7. `NextLevel()` decrements it. When no rate prompt was shown and it has reached zero or below, the code resets it to `Random.Range(3, 6)`, shows an interstitial through `MasterControl.Instance.ShowInterstitialAd()`, and adds 2 to `countTilAd`. In the retry path, after `countTilAd` is reset to `Random.RandomRange(4, 7)`, the code increments `countTilAd2` so the next-level ad moves back one step. Two fields with almost the same name push on each other, which makes that coupling hard to follow. The summary comment above the field doesn't separate them either. `countTilNextLevelAd` states its role directly. I'm keeping `countTilAd` as is, because renaming it would reach into its public use. `countTilAd2` is private, so the rename stays inside this class.

Nothing else should change. The initial value, the `<= 0` check, the `!rateShown` guard, the reset range, and the cross-adjustments of +2 and +1 all stay the same. I need to catch every use: the field declaration, the decrement, the condition, the reset, and the increment on retry. The project should still be searched for any reflection or string-based use of the old name, though that is unlikely for a private field. A test would check that ads still show after the same number of level completions, and that a retry still pushes the next ad back by one.